Call sites in the gripper movement engine have to downcast whatever `_axesComp.GetAxis` returns to `DriverLibrary.HXAxis` before they can read positions. The distance-measure lookup has the same problem with `HXDistaneMeasure`. These casts are repeated noise, and the compiler cannot check them. A wrong type only shows up as a runtime failure in the middle of a motion sequence. The axis and distance-measure lookups should hand back the concrete driver types directly, so callers read naturally and the compiler catches mismatches. Motion behaviour must stay exactly the same.

The engine fetches the X and Y axes for a gripper's axis set in four places. It calls `_axesComp.GetAxis` with `ElisaHelper.ToXAxisName(axisSet.Name)` and `ElisaHelper.ToYAxisName(axisSet.Name)` and casts each result to `DriverLibrary.HXAxis`. It then calls `GetCurPos()` on the results. That feeds either the band-clamping logic or the `xNeedDown`/`dNeedDown`/`xNeedUp` flags, which compare against `gripper.TzSafe`, `gripper.TySafe` and `gripper.TzStart` with a 0.01f margin. One of these sites sits inside the `crossesDropdown` branch. The others follow the tip-result and interrupt-signal checks.

The cast is there because the lookup hands back a more general type than callers need. Every caller here immediately narrows it. The explicit cast hides two things. It tells the reader nothing the method signature could not say. And if the component ever held a non-`HXAxis` under one of these names, the failure would be an `InvalidCastException` at runtime, partway through a gripper move. I want the lookup itself to return `HXAxis` so the type is fixed once, at the source.

One alternative the code suggests is to keep the general return type and add a typed helper, or to wrap the casts in a local method in this engine. That only moves the cast somewhere else, and every other consumer would still need its own. Another option is `as` with a null check. That changes failure behaviour and adds branches nobody asked for. The cleaner route is to make the component's accessor return the concrete type, then drop the casts at the call sites. I'm doing the same for the distance-measure component: `GetDistanceMeasureByName` should return `HXDistaneMeasure`, so the cast before the `distaneMeasure == null` check in the other engine file goes away too.

This means `GetAxis` on `_axesComp` and `GetDistanceMeasureByName` on `_distaneMeasuresComp` have to change their declared return types. Nothing in this file compiles without the casts until that is done. Other callers of those two methods across the project still need a look. Existing casts there become redundant but harmless. Code that stored the result in a base-typed variable keeps working because of implicit upcasting. Any implementation that can actually produce a different axis type would need rethinking, and I should confirm that none exists before narrowing the signature.

On edge cases, a missing axis still comes back as whatever the lookup returns for an unknown name, probably null. Casting null never threw before, so the behaviour at these four sites is unchanged either way. The subsequent `GetCurPos()` call behaves exactly as it did. The distance-measure caller keeps its explicit null check and its `010535` alarm path. The comparison thresholds and the sequencing of moves are untouched, since only variable initialisation is affected.

A test should pin down that the four gripper paths still compute the same need-up/need-down decisions for axis positions on either side of `TzSafe`, `TySafe` and `TzStart`. Those paths are the band clamp, the two plain move paths and the dropdown-crossing path. A compile-level check that `GetAxis` is declared as returning `HXAxis` would guard the intent. A small test for the distance-measure lookup should confirm it returns the configured `HXDistaneMeasure` for "distaneMeasure1" and that the null-alarm path still triggers for an unknown name.